The info panel's CDE date section names its date type as a bare `Date`. That name is not clearly tied to `SheetCDEDate`, whose import through the `Sheet2` alias is going away. The panel should name the type explicitly so it keeps compiling and showing modification dates as it does now.

In this part of the info panel, `Refresh` for several nodes, `Refresh` for one node and `ValueToString` all use a bare `Date` for the value that `node.CDEDate` returns. That value is the `Date` nested in `SheetCDEDate`. Another file in the same namespace drops the alias `using SheetCDEDate = Sheet2.SheetCDEDate;`. So how `SheetCDEDate` and a bare `Date` resolve here is about to change, and the short name could stop compiling or resolve to a different type. I still need to check how `SheetCDEDate` will be reached once the alias is gone.

I'll write `SheetCDEDate.Date` at every use in this file. I won't add a new alias or a `using static`, because the full name reads better and cannot clash with another `Date` in scope. The null checks, the common-date loop and the `dateCdeModified` branch in `ValueToString` should behave exactly as before. A test should mainly confirm the build succeeds, and that selecting one node, several nodes with the same date, several with different dates, and a node with no date still shows the same text.